The host-job tests exercise opening a child window and drawing, but nothing covers mouse interaction in a plan view. There is no test showing that a click on a frame selects that frame, and none showing that the cursor snaps to a nearby joint when column snapping is on. Regressions in picking or snapping through the interop layer could go unnoticed. I want automated tests in the host jobs suite that open a plan view of the sample SAP2000 model, click near a known frame and near a known point, and confirm the expected selection and snap results.

The existing HostJobsTests start the host with Start("SAP2000"), run a job through the MainForm interop object, and always call Finish() in a Finally block. None of them drive the hit-testing or snapping entry points. I plan to add two Fact tests that follow the same Start, Try, Finally, Finish pattern, so the host is torn down even when an assertion fails.

The hard part is giving screen coordinates a meaning. The plan window's default view state probably involves a projection that makes click coordinates hard to predict. So I will open the window with AddOneChildFormFromVB6("Plan", n), fetch its WINDOWSTATEARRAY through GetOneWs(n), and set Orthoview to Pers. I will also set the CT vector to (1,0,0) and the st vector to (0,1,0), so screen x and y line up with model x and y. Then I write the state back with SetOneWs and refresh through cSapDataStructures.GetWs(). I chose this over computing a transform inside the test because the test stays readable and does not depend on projection math. After that comes DrawingStartFromVB6, with the same long argument list used for drawing, so the picking structures get filled.

For selection, clicking at (3, 0.02) should land just beside the frame that runs through x=3 at y=0. With the "All" filter, HighlitedObjectType should read "LineObject" and HighlitedLineObject should be 2. That assumes the sample model's line 2 sits there, and I will check this against the model file. For snapping, point 3 of the model is at (6, 0, 3). Calling DoSnapVB6 at (6.02, 0.01) with SnapToColumn on should return the label "Point", pull x and y onto 6 and 0, and report cz as 3, compared to six decimal places.

One side effect needs care. SnapToColumn is shared model state, so I reset it to False in the Finally block before calling Finish(). Otherwise it could leak into later tests if the host outlives a single test. The offsets are deliberately small, so the results should stay clear of any tolerance edge. If either test fails, the likely causes are the view orientation or the object numbering, not the picking code itself.